When a subscription is imported into a space that already holds it, any tag filters that exist only in the destination are dropped. Project, environment and tenant filters already keep their destination-only entries. Tags should behave the same way, so that importing does not silently narrow a subscription's filter.

Right now the importer remaps the Projects, Environments, Tenants and Tags filters of the incoming subscription against the source space. When an existing subscription is found, it takes every entry from the existing Projects, Environments and Tenants filters that IdentityMap.ExistsInSource says did not come from the source, and appends it to the destination. Tags get the remap but no merge, and a comment even points out that gap. The result is that tags added only in the destination space disappear on re-import. The fix is to give tags the same merge step as tenants: select existing tags not in the source and add them with AddRange. Once that exists, the comment should go.

Enumerating lazily is fine here, because the query reads `existing` and writes to `destination`. That differs from the importers that ReplaceAll the same collection. A test should seed an existing subscription with a destination-only tag and a source tag, then check that the result holds the remapped source tag plus the destination-only tag, with no duplicates.